The Maestro jobs view should build cleanly alongside the other history viewer plug-ins, so a host window can load it next to the printer and inventory event viewers. Its shared error, warning and copy icons are referred to through a short UI namespace name that probably no longer resolves, or resolves to the wrong place, in this build. The view should always use the BtSystem UI icons.

In the constructor of this Maestro jobs control, the message and toolbar image lists are filled partly from the plug-in's own Properties.Resources (Information, Print) and partly from shared icons reached as UI.Properties.Resources (error, Warning, CopyButton, CopyRowButton). That short name relies on C# lookup. It searches Seagull.DataViewer.MaestroJobs, then Seagull.DataViewer, then Seagull, and only after those the using directives. So if any enclosing namespace gains or exposes a UI member, the name binds to that member instead. That is probably what happens now that the plug-ins are compiled together for a host.

I'll write the full Seagull.BtSystem.UI.Properties.Resources at each of the four sites. I could add a using alias instead, but spelling the name out is explicit and needs no change to the file's usings. The plug-in-local Properties.Resources references stay as they are. Other files are also dropping using directives, such as Seagull.BtSystem.Resources, Seagull.BtSystem.Strings, Seagull.DataViewer.Preferences and Seagull.Framework.Local, probably for similar name conflicts or because they are unused. I still need to check the rest of the project for other short UI references. The test is that the plug-in compiles, and that its message and toolbar lists hold the same images in the same order, since the image indexes depend on it.